The product structure repository is hard to read and review because many locals have meaningless or misleading names: `lfirtst`, `pp`, `hhr`, `parentModel2`, `son2`, and a `max` that holds a row count next to a `total` that holds the maximum id. When reading the import validation, id assignment or sibling ordering, you have to trace each variable back to its query to know what it is. Please give these locals names that say what they hold, without changing any behaviour, error codes, generated ids or ordering. Similar cleanup is happening in neighbouring repositories.

This repository builds and imports product structure trees. One method recursively collects the children of a node. It filters `models` by `pid == parentid` into `lfirtst`, orders them by the numeric last segment of `serial_number`, and recurses. `GetStructureTypeIds` reuses the name `lfirtst` for everything `GetSonStructureTypes` returns, which is all the descendants, not a "first" level. The import code also has several unclear names. In validation, `parentModel2` is the active product structure row for the parent pn, as opposed to `parentModel`, which is a materials row. In the insert pass, `pp` is that same parent structure lookup and `hhr` is the fallback parent row taken from `handelend`. The worst pair is `max` and `total`: `max` is `Count()` and `total` is `Max(t => t.id)`, so each name describes the other's job. Because of that, `id = total + index` reads like arithmetic on a count when it is really an offset from the highest existing id.

Nothing is broken at runtime. The problem is that someone checking how `parentid` is derived for a parent that only appears earlier in the same file has to decode these names first. That is the part of the code where a misreading is most likely to cause a wrong fix. So I'll rename locals only. The recursive child list becomes `sons`, matching the `GetSonStructureTypes` naming already in this file, and the result in `GetStructureTypeIds` becomes `descendants`. `parentModel2` and `pp` both become `parentStructure`, since they run the same query. `hhr` becomes `parentRow`, `max` becomes `rowCount`, `total` becomes `maxId`, and `son2` becomes `son`, since there is no other `son` it needs to be told apart from. I'm not restructuring anything. For example, I won't merge the duplicated parent-structure query between the validation and insert passes. That would change how often the database is queried and goes beyond a naming cleanup.

Using `parentStructure` in two places needs a check. C# rejects a local that shadows or collides with one in an enclosing scope, so I have to confirm that the validation loop and the insert loop in the `else` branch are sibling scopes rather than nested ones. The same goes for `son` in the serial-number logic and `parentRow` next to `pmodel`: I'll make sure the new names don't clash with anything declared higher in those methods. The compiler will catch any clash, but I'd rather pick names that work the first time.

Everything these locals feed into must stay identical. That includes the `9000312` and `9000313` error entries and the rows they report, the `rowCount > 0` guard before calling `Max`, `maxId + index` for new ids, `maxId + handelend.FindIndex(...) + 1` for parents found only in the file, and the `ToInt()` ordering of siblings. I'm only renaming, so the comments about row numbering and about parents needing to appear above their children stay, because they still describe the behaviour.

The related repositories get the same treatment in this pass, such as `temp` to `childIds` in the area walk and `k` to `rowNumber` in the contacts import. Those edits are independent, and nothing here depends on them.

There is no new behaviour to test, so the goal of testing is to prove nothing moved. A good check imports a sheet where one parent exists in the database and another is defined earlier in the same file, and then asserts the generated `id` and `parentid` values and the serial numbers. A second case feeds a parent pn that is missing everywhere and confirms the same error codes with the same row numbers. A third builds siblings with serials ending in 9 and 10 and confirms the recursive list still orders 9 before 10.